The price book rule import form no longer compiles against the current libraries. The bare FormUtils and GridViewUtils calls no longer resolve to the intended helpers. The form should build again and keep its post-initialization setup and its commit of pending grid edits before saving.

The constructor calls FormUtils.AfterInitializeComponent(this) right after InitializeComponent. The save path calls GridViewUtils.UpdateData(gvMaster) so the cell still being edited is part of the save. Both names are unqualified. After the library update they are probably ambiguous, or they bind to a different type that happens to be in scope from the namespaces this file imports. The sibling import forms (APCN, APDN, ARDN, ARInvoice, CashBook) have the same breakage. ARInvoice also needs CYDETOR.Data.Convert spelled out.

I'll fully qualify the two call sites, as System.Windows.Forms.FormUtils and CYDETOR.XtraUtils.GridViewUtils. I could instead reshuffle the using directives or add aliases. But qualifying at the call site is local, reads plainly, and matches how the other forms are being fixed. Behaviour should not change. The real test is that the project builds. After that, a quick check should confirm that saving still picks up an in-progress cell edit.